Territory state changes are reported to the GUI and other listeners through a change code. Today that code comes from a territory-specific field enum, while continent and player notifications use their own naming schemes. The modification codes for territories, continents and players should follow one consistent naming, so that the code raising events and the code consuming them agree and stay easy to keep in sync.

The territory state class overrides the Player and Armies setters and the AddNeighbor and RemoveNeighbor methods. Each override calls the base, then raises RaiseEventTerritoryStateChanged on _gsVol, passing the modification kind as an int. Today that int comes from TerritoryField values (Player, Armies, Neighbors_Add, Neighbors_Remove). Around it, the continent code is moving to ContinentStateModificationType and the player code to PlayerStateModificationType. The continent one replaces older enums that had a separate "Properties" type per class. Territories should follow the same pattern, so I am switching these four call sites to TerritoryStateModificationType, with AddNeighbor and RemoveNeighbor as the member names.

Only the enum source of the int changes. The second value passed stays the same: the old player, the old armies count, or the neighbour index. Any listener that casts the int back, probably a GUI handler subscribed to GSVolObjModifiedIntValue or similar, has to switch to the new enum too. If it still decodes with TerritoryField, values can silently mismatch wherever the ordinals differ. I still need to check where TerritoryField is used and whether it can go. A test should set Player, set Armies, add a neighbour and remove one, and check that each event carries the matching TerritoryStateModificationType value and the right second value.